The deploy test suite has several separate copies of the same small helpers. Free-port probing is reimplemented in a few test classes. Running external processes such as docker lives on the loopback-server helper, even though it has nothing to do with loopback servers. I want one shared home for these general test-environment utilities, with every test using it, so that fixes and behaviour stay in one place.

At present, `DeployScenarioBase` and `DownloadTests` each have a private `FreePort()`. Both bind a `TcpListener` to loopback on port 0, read the assigned port and stop it. `ShellChannelTests` does the same inline. Other tests call `LoopbackServers.FreePort()` and `LoopbackServers.Run(...)`, so there are at least three copies of the port probe. Process execution also sits beside things like `WriteImage`, `StartRedis`, `Postgres` and `MariaDb`, which really belong to loopback servers. I am adding a `TestEnvironment` support class holding `FreePort` and `Run` (with the `check` parameter). Every call site will point at it, the private copies go away, and so do the `System.Net.Sockets` usings they needed. `DownloadTests` still uses `HttpListener`, so it keeps `System.Net`.

In this file only the docker calls move: the image load, the container run, and the cleanup with `check: false`. The cleanup must still not throw when containers are already gone. `WriteImage` stays on `LoopbackServers`. Files in other namespaces may need a using for the support namespace, as `DockerDeployTests` does. Behaviour should not change, so the existing tests passing as before is the check. The free-port race is the same as it was before.